The scripted driver of the school scene cannot reach every button. Its "click" and "show" commands take only the first word after the command as the object path. Many objects in the scene have spaces in their names, such as "Button (1)", and those cannot be tapped or read at all.

The scene setup also leaves some parts unwired: the side games and a second set of parts are never loaded. Glasses parented under Head_M are never collected as model parts either.

Scripts and tests should be able to drive and read any named object. The full game should come up as the start builds it.

Right now the command reader trims the line and splits it on spaces into at most three words. For "click" and "show" it passes the second word, arg, to EngineHost.FindAny. For a path like "/Canvas/Ghost/Button (1)" that gives FindAny only "/Canvas/Ghost/Button". That matches either nothing or the wrong button, and "cannot tap" or a wrong read comes back. The online tests currently work around this with their own Click helper that calls EngineHost.Tap and FindAny directly. That shows the gap is real.

The fix I want is to take the path as everything after the command word, trimmed. Raising the split count would not help, because "type" still needs path, then text, in its third word. Quoting paths would change the script syntax for every existing line. "click" and "show" take one argument and nothing else, so reading to the end of the line is simple and backward compatible. The single-word paths used everywhere today, like "/Canvas/TopMenu/Button12", come out the same. I compute path from line.Trim() minus w[0]'s length and trim again, so extra spaces between command and path don't matter. The "type" command keeps using arg and rest, since its text may also hold spaces ("hello there"). That means type paths still can't contain spaces. I'll leave that as it is.

Alongside this, the start's load sequence needs to call the side-game setup and a second parts loader. Each is a partial method, declared next to LoadTalk and the others and implemented in its own file. Being partial, they cost nothing if a file is absent. The new files still need a look to confirm the names match. ModelParts also gains Head_M/megane through megane4. A model can then find its glasses under Head_M as well as under Head, which the customiser's glasses change probably depends on.

A test should click an object whose name holds a space and see its handler run, with no "cannot tap" line. It should also show such an object and get its text back under the full path. Existing one-word clicks must keep working, and the customiser, move menu and side-game flows should run through without exceptions in the log.